The main window's startup code still uses the old name for the product's version-state enum in Codeman, so it no longer builds against the renamed version. It has to compile again, and the GUI init must still learn whether this build is a pre-release or a stable one.

At startup the main window calls PPApp.Instance.Init_GUI with the application name, the product number, the short update version, a flag, the registry key and the current language ID. The flag is the result of Codeman.VersionState < Codeman.ProductVersionState.STABLE, meaning "this build is earlier than stable." The enum is now renamed to Codeman.VersionStates, with the member Stable, so this reference breaks. Other call sites are being moved to new enum names in the same way, such as the PassType members in the password page. The fix is simply to point the comparison at Codeman.VersionStates.Stable. I keep the less-than comparison rather than switching to an equality check, so every pre-stable state still counts as pre-release.

That only holds if the renamed enum keeps its members in the same order, with the earlier states below Stable, so I still need to confirm the declaration in Codeman. Codeman.VersionState also has to be of the new enum type, or the comparison will not compile. I should search the project for any remaining uses of ProductVersionState. A test should check that a beta-like state passes true to Init_GUI and that Stable passes false.